The drawing helper for the futon-kago wall diagrams still compares against old names for the reference book, retaining-wall and kago-method enum values. Those names no longer match the current enum definitions, which use Dourodokou, Leaning, Free, Gravity, Manual and Quadrangle. Other drawers and forms are being brought onto the same names. This helper needs to do the same so the project builds and the drawing logic means the same thing everywhere. Each geometry rule, such as the wedge anchor, block corners and side slopes, must keep its current behaviour under the new names.

This helper answers geometry questions for the drawers: where the trial wedge is anchored, the corners of the block and of the back area, the side X at a given height, and the water-shield points. Every method branches on one of three enums. Today it spells the members with older labels: ReferencesBookType.None, RetainingWallType.あり, なし and TetraBlock, and KagoMethodType.航空 and マニュアル. The enums now use a unified set of names, and the neighbouring drawer and the option forms are moving to them. Left as it is, this file no longer matches the enum definitions, and it also reads differently from the code around it.

The real work is mapping each old label to the member that carries the same meaning. The wedge anchor is the clearest case. The sibling drawer's comment says that for 道路土工 the wall is virtual and has no placement polygons, so the diagram stays at the origin. The guard that reads KagoPlacementPolygons[0] therefore has to test against ReferencesBookType.Dourodokou. Testing against some "none" value would index an empty polygon list for that book. For the wall type, あり becomes Leaning, which is the body-wall case that shifts left by N1*H. TetraBlock becomes Free, which shifts right by ExistingBlockWidth. なし becomes Gravity, the wall-less case that returns the origin from GetBottomLeftOfArea. For the method, 航空 becomes Manual, the branches that read placement polygons and RowN. マニュアル becomes Quadrangle, the branches that read H1, B1, B2 and N1 directly from the application data. The sibling drawer already pairs Quadrangle with the plain outline and Manual with the polygon lookups, which supports this reading.

I could instead keep the old labels as extra enum members or aliases so that nothing has to be edited. That would leave two names for each value and invite exactly the mismatch that caused this. Renaming at each use site is mechanical, keeps every condition structurally unchanged, and leaves one vocabulary. The TrialWedgeData using alias at the top looks unused here, so I will confirm that and drop it rather than keep a stale reference to the result data's nested type.

The edge cases stay where they are. GetBottomRightOfBlock still returns the origin for an empty RowN in the Manual-with-Free case, so RowN[0] is never read. GetBottomRightOfArea still indexes RowN[0] - 1 for Manual with Gravity. GetWaterShieldX and GetWaterShildPoints keep throwing for the Quadrangle method. Their Japanese exception text says the function is valid only in manual mode, which reads oddly against that condition. The comment in GetWaterShieldX claims only manual mode throws, but the branch now tests Quadrangle. I am not touching either in this rename, but both deserve a separate look. All other arithmetic stays exactly as it is.

Beyond this file, every other reference to the old labels has to move too: the back-soil and block-area drawers, the book selection form, the option form that enables the back-soil and sheet checkboxes, and probably serialization or defaults that name enum values. I should search the solution for the old identifiers and for string literals of member names, since saved project files may store names rather than numbers.

Tests should pin down the mapping. GetTrialWedgePoint should return the origin for Dourodokou. For another book with Leaning, N1 = 0.5 and H = 2, it should return polygon point zero shifted by -1.0 in X. With Free it should be shifted by ExistingBlockWidth. GetBottomLeftOfArea should return the origin for Gravity. The Quadrangle getters should return H1, B1 and B2. GetRightSideX(y) should give B1 + y*N1 for Leaning. GetBottomRightOfBlock should return the origin for Manual with Free when RowN is empty.